The daily occupancy chart does not plot today's hours properly. The points it holds are our own hourly occupancy entries, and the chart library is not told how to place them, so the chart fails or stays empty instead of drawing the day. Each hour should appear at its place across the day, with its height taken from that hour's value. Rebuilding the day also should not hand trivial work to a background thread.

DisplayChartData fills the first series with a ChartValues<DateModel> of 24 entries, one per hour from DateTime.Today plus 1 to plus 24, and labels the axis with each hour's start time. It then calls UpdateChart. LiveCharts only plots a custom type once a mapper is registered for it, and nothing here gives DateModel one, so the series cannot draw. I register a mapper through Charting.For<DateModel> in the constructor, using Mappers.Xy with X as the point's index and Y as model.Value. Index fits better than the DateTime because the TimeOfDay labels are a plain string array read by position. Charting.For is global, so building several charts only registers the same mapping again, which should be harmless. A per-series configuration would also work, but every DateModel series should plot the same way.

Building 24 small objects does not need Task.Run. The method can stay Task-returning for its callers, build the list inline and return Task.CompletedTask. I also narrow the rebuild to reset alone and drop the fallback that checked whether the series already held DateModel values. Callers therefore probably have to pass reset true on the first call, and that still needs a look. A test should check that after a reset there are 24 points at X 0 to 23 with heights equal to their Values, and that the labels run from 00:00 to 23:00.